At speed, the chase camera does not sit where it should relative to the player's car in the drawn frame. It is placed from car state that is out of step with what gets drawn, so it seems to trail the car. The camera should hold the Chase1 offset from the car exactly as each frame shows it.

Right now Step places the camera from cameraUpdate first. Only after that does it run RaceLogic and Car.UpdateWorld, and then Car.FillUpdateBuffer writes the cars and builds the frustum from the camera's view and projection. So the camera is computed before this step's driving moves the cars, and the buffer pairs new car positions with an older camera. A parked car hides the mismatch. A moving one shows it as an offset. I'll pass cameraUpdate into FillUpdateBuffer and run it after every car has filled the buffer and before the frustum is built. That way the camera and the frustum come from the same car state that drawing will use. I'll also update the world only while the window is active, because Main swaps the display buffers only then.

The test should start a race and wait until the player's SpeedRatio is above 0.5. Then it should check that Camera.Pos lies within 5% of the chase offset's length of the point built from CurrentDraw's WorldNotSuspended matrix: translation plus Up times the offset's Y, minus Forward times its Z.